The shell thickness writer relies on a helper for reading a shell's thickness variable, and that helper's name carries an unexplained numeric suffix. The suffix tells a reader nothing and looks like a leftover. The helper should go by a plain descriptive name, and every place that uses it should follow. Behaviour must stay exactly as it is: a single positive thickness edit per request, the same lookup of the shell's one thickness variable, the same error codes, and the same change-scope validation.

Today `ModelShellThicknessWriter.Resolve` calls `ModelShellParameter412.Observe(shell, cancel ?? (() => { }))` to get the shell's thickness drivers. It requires exactly one, failing with "MODEL_STATE_UNAVAILABLE" otherwise. It then validates the change scope through `ModelNumericDriverEditor.ValidateChangeScope`. The tuple that `Resolve` returns names `ModelShellParameter412.Binding` as its driver element, and `Execute` declares the same tuple type for its local `p`. The "412" suffix is unclear and reads as noise. I am renaming the helper to `ModelShellParameter`, so this file has to follow.

This is a pure rename. The `Observe` call keeps its arguments and its no-op fallback for a null cancel. The count check, the finite-positive thickness check and the one-edit-per-request check all stay as they are. Both tuple types change together because the element type appears in two places, and they must still match for the assignment inside `Execute`. I considered a type alias or a forwarding type under the old name, which would leave callers alone. But an alias keeps the odd name alive and adds a second spelling, so I am renaming outright.

Other work is landing alongside this, including new writers for sketch visibility, sketch support and datum planes. The helper's own declaration, and any other callers of `Observe` or `Binding`, still need a look so that nothing keeps the old name and the build stays consistent. There is no runtime behaviour to test here. The existing tests for shell thickness edits should pass unchanged: one valid edit succeeds, a non-positive or non-finite thickness is rejected, and a shell with no thickness variable yields "MODEL_STATE_UNAVAILABLE".